Code across the project carries redundant casts around Instantiate calls and Vector3 arithmetic: explicit (GameObject) or "as GameObject" on results that already have that type, and (Vector3) on expressions that are already Vector3. These casts add noise and hide intent. They should go, with behaviour unchanged.

In DangerObject, the explosion effect is instantiated with a (GameObject) cast. The line-projection helper divides lhs by magnitude and scales it by num2, wrapping both results in (Vector3). Dividing or multiplying a Vector3 by a float already gives a Vector3, so those casts do nothing. The generic Instantiate overload returns the type it is given, which is why the GameObject cast is probably redundant too. I need to check that explosionEffect is declared as a GameObject and not as a plain Object. If it were a plain Object, the non-generic overload would return Object, and dropping the cast would stop the code from compiling.

The same cleanup runs through the other files: Player, UIManager, Spawner, Tutorial, the tests, and others, wherever the source field is typed as GameObject. I keep the code itself as it is, including the guard against a near-zero magnitude and the Clamp that keeps the projection on the segment. A build is the main check. The existing hazard tests should still pass unchanged.